The support screen holds its view model in a field named `aal`, a cryptic name that says nothing about what it stores. Anyone reading or changing the button handlers has to trace back to `OnCreate` to find out that it is the screen's `SupportViewModel`. The field should have a clear, descriptive name that reads naturally next to the inherited `ViewModel` property, so the navigation handlers are easy to follow and maintain. The behaviour of the screen must not change.

Today `SupportView` keeps a private field `aal` of type `SupportViewModel`. `OnCreate` fills it by casting the inherited `ViewModel`, and every click handler uses it to run one command, such as `ShowSettingsCommand`, `ShowSubscriptionCommand`, `ShowPreferencesCommand`, `ShowProfileCommand` or `ShowSupportCommand`, and then calls `Finish()`. The name `aal` is unclear and gives no hint of its type or role. That is the whole problem, so this is a naming fix only.

I'll rename the field to `viewModel`. Keeping a typed field avoids repeating the cast in each handler, which is the other option the code suggests. The lowercase name sits close to the base property `ViewModel`. C# is case-sensitive, so they don't clash, and the cast line still reads clearly as a field being set from the base property. I could have picked a longer name like `supportViewModel`, but the type already says that. I'm leaving the comments in place, including the one about the cast throwing when a different view model is bound, and the one about the support button opening a new support screen. The behaviour they describe stays exactly as it is.

The field is private, so no other code should refer to it. Still, I'll search the project for `aal` in case sibling activities copied the same pattern and should be renamed too. No tests should need changing. Building the project is the real check, and a quick tap on each button should confirm that navigation still works and the screen still closes.